The quick-entry code in the `FrmQaidMaly` journal form still refers to the journal line types by their old names: the line draft, its validation context, its validation result and its save result. Those types are being renamed across the project, and the save coordinator and SQL line writer already use the new names. Until this form follows, the project will not build. The form should refer to the renamed types everywhere. Loading, focusing, validating and saving journal lines should behave exactly as before, and no other type names in the form should change.

This part of the form drives quick entry of journal lines. It builds the validation context, makes sure an entry draft exists, fills document fields into a line, and publishes loaded lines into the grid. It also finds and focuses rows by `ClientKey` and saves a single line through `QaidQuickSaveLine`. At every step it names `SilaQaidLineDraft`, `SilaQaidLineValidationContext`, `SilaQaidLineValidationResult` and `SilaQaidLineSaveResult`. It uses them in parameter types, local variables, `List(Of ...)` declarations and `TryCast` targets, and it calls the shared factories `EmptyResult`, `Failure`, `Incomplete` and `Success`.

The coordinator and the SQL writer now take and return `VelratoQaidLineDraft`, `VelratoQaidLineValidationContext` and `VelratoQaidLineSaveResult`. The writer also uses `VelratoJournalCommandRecordContext`. So the form and those classes no longer agree. The book's `EnsureEntryDraft`, `FindByIDNumber`, `LineByClientKey` and `NewEntryDraft`, plus `_qaidQuickWriter.LoadLines`, probably hand back the new draft type as well. The old names in this file therefore have to go.

I could add old-name aliases or thin subclasses so the form compiles untouched. I don't want that. Two names for one type would leave a half-finished rename, and a subclass would break the `TryCast` on grid rows, which are real draft objects. Renaming the references directly keeps everything type-checked, and the compiler tells me if I miss one.

The rename is narrow, and I must not widen it. `SilaQaidLineBook`, `SilaQaidLineValidator`, `SilaQaidLineValidationState`, `SilaQaidEntryState`, `SilaProjectSettings`, `SilaSaveStatusOperation`, `SilaQaidWorkflowDiagnostics` and `SilaQaidQuickGridDiagnostics` keep their prefix. The first-line request built in the other partial file is still `SilaQaidFirstLineCommitRequest`. The `TryCast` calls in `QaidQuickCurrentLine` and `QaidQuickFindRowHandle` matter most here. They must target the new draft type, or focus lookups would find nothing, although with the old type gone they would probably fail to compile anyway. I don't touch any logic: the pending-reload check, the reconcile refusal, the `BUSY` guards, `PostEditor`, budget confirmation and the `Saving` state transitions all stay as they are.

Beyond this file, the other partial files of `FrmQaidMaly` need the same treatment. One of them already has `QaidQuickBuildFirstLineRequest` and `QaidQuickCommitFirstLine` on the new names. I still need to check any code below `QaidQuickShowValidation`, the header-save helpers and the post-save publishing code. I should also search the project for string uses of the old type names, such as grid layout data, serialization or diagnostics that might record a type name. A plain compile would not catch those.

For verification, the project should build with no remaining references to the four old names. Existing behaviour tests around quick entry should pass unchanged. A test should confirm that a loaded journal still focuses the requested saved row by `IDNumber`. It should also confirm that `QaidQuickCurrentLine` returns the focused draft rather than `Nothing`, that an untouched draft yields an empty result, and that a draft marked `RequiresReconcile` still gets `COMMIT_OUTCOME_UNKNOWN`.